In the flat-tyre minigame, once a nut has been unscrewed and come loose, the player can tap the wrench again. No test covers this, and that tap may make the engine log exceptions. I want a regression test that plays through to a loosened nut, taps the wrench, and checks that nothing is logged, so the case stays handled.

The test class already drives the FlatTyre scene through helpers. Drag moves the jack fake onto the jack and the wrench onto a nut. TurnRound circles the object in 60-degree steps until a condition holds. Finger sends mouse or touch events. Each scenario ends by asserting StandIn.Engine.ExceptionsLogged is zero. The missing case is what happens after a nut is loose. At that point nut.MyScrew is probably cleared, so any wrench handler that reaches through the nut's screw on a fresh down/up could throw. That is a guess, and the wrench's handler still needs a look.

The test starts the game and runs until PickUpJack. It places the jack and calls JackUped directly to stand in for the clip's end. It then drags the wrench to MyNuts[0] and turns anticlockwise until HardnessValue drops below 0.1. I assert MyScrew is null first, so a passing result really covers the loosened state and not a tap that happened too early. After that come a press and release at the wrench's screen position, and the assertion that no exceptions were logged. If the test fails, the wrench's tap handling then needs a guard for a nut without a screw.